Several names and one comment in the networking controller mislead anyone reading the code. The comment on `lastNumber` says the value is only used to decide whether to scan, but nothing reads it; a successful read alone triggers the scan. The server-list loop spells its server name variable "SeverName". Two string-parsing helpers use a flag called `CommencingStatistics` that only records whether the first space has been passed. The goal is a purely readability-focused cleanup that leaves behaviour exactly as it is.

When the server count comes back, the callback parses the value into `lastNumber` and sets `Completed`. The comment above that assignment claims the number is only used to decide whether to scan. That is wrong, because the scan depends on the read succeeding, not on the value. I'm rewording the comment to match. The parse stays as it is, since the `?? 0` fallback and `long.Parse` are behaviour and this is only a cleanup. In the listing loop, the local that holds `ServerName` from the snapshot is misspelled "SeverName". It is only passed to `MainMenuController.Instance.CreateNewServerButton`, so I'm renaming it locally and nothing outside the method is affected.

Two helpers walk the input string and, once they have seen a space, append every later character to `Address` or `someone`. Their flag is named `CommencingStatistics`, which has nothing to do with what it tracks. I'm renaming it `PastTheFirstSpace` in both. The order inside the loop is what makes them work. The append check comes before the space check, so the first space itself is not appended. The flag is never reset, so any later spaces are appended. The helpers already behave this way, and the rename must not change it.

I considered going further, for example pulling the shared "text after the first space" loop into one helper or replacing it with `Substring`/`IndexOf`. That would change behaviour when there is no space, and I want no behaviour change here, so I'm keeping both loops as they are. Everything here is a local rename or a comment, so nothing else needs updating. Existing tests of the parsing helpers should pass unchanged: input with no space gives an empty result, and input with several spaces keeps everything after the first.